Printing a bill through a custom FastReport template registers data sources only up to a fourth view. Table1 through Table4 come from the bill's configured views. A bill can also have a fifth view configured in its fvw5 column, but that view never reaches the report. Designers cannot bind fields from it, and anything a template places from a fifth source comes out empty. When a bill has a fifth view set, it should be available to the template as Table5, the same way the first four are. Bills without a fifth view should print exactly as they do now.

The print routine works through the bill's view columns one at a time. For each non-empty one, such as it.fvw4, it runs "select * from <view> where 内码=<fid>" and registers the result on the report under a numbered name. It then loads the selected .frx from the startup folder. The chain stops at fvw4, so a value in fvw5 is ignored.

The simplest fix is another block of the same shape. If it.fvw5 is not empty, query that view by 内码 and register it as "Table5". I could fold all the views into a loop, but the existing code is a flat sequence of if-blocks, so I'll match it rather than restructure code I'm not otherwise touching. The empty-string check matters: a bill with fvw5 = '' must skip registration so no broken query runs, and existing bills keep their behavior. I'm assuming the bill model already loads fvw5 the way it loads fvw4; that still needs a check.

The test is the existing template-management UI test for fid=2001, extended. Before the flow it sets fvw5 to the bill's own fvw so a fifth view exists. It also handles the preview form, a plain Form whose caption starts with "预览", and reads its ListBox lines. Afterwards it sets fvw5 back to '' and asserts one line starts with "数据：Table5". That pins down that the fifth view is registered under exactly that name. The reset belongs before the assertion so a failure doesn't leave the shared fixture row changed.